The private helper in the plate-status web view module that builds the SVG response is named exactly like its return type, CoreWebView2WebResourceResponse. Call sites read like constructor calls and are confusing. Give it a name that says what it does, with no change in behaviour.

Both GET routes registered with the router, the one at /api/PlateStatus/svg/{id} and the second one without an {id} segment, delegate to a private method. That method is literally called CoreWebView2WebResourceResponse, the same as the WebView2 type it returns. Inside the lambdas, the call reads as if it constructs the type, and anyone scanning the code has to stop and check that it is a method. I'm renaming it to GetSvgResponse, which matches what it produces: the SVG for the diagram id taken from routeParams. The parameters (core and routeParams) and the return type stay the same.

This is a pure rename. The method is private, so the only callers are the two route lambdas in this class, and I update both. Nothing about routing or response building changes. That includes the existing caveat that the second route only finds a drawing if routeParams gets an "id" some other way. No new test is needed beyond the project still compiling, and the existing route behaviour should stay identical.